Several shared services are still not registered in the application's dependency-injection module. Among them are the debouncer, delay, semaphore and stopwatch factories, downloads, internet and network checks, zip handling, the document and theme-apply services, the API and cookie services, slide previews, the image loader, audio setup, the HTTP client, the schedulers and the database service. Classes that need them cannot be built by the container. The container should provide all of them. Each should be a single shared instance for the whole app. The zip service must be one object under both of its interfaces. The entity document registry must be the same object as the document update provider.

The module is a Jab-attributed partial class in ProPresenter.DependencyInjection. It lists its singletons and transients as attributes. Library services come first. After the comment "This part's own services outside the view models" come the app's own, such as DocumentUpdateProvider, the startup argument executor, FocusWindowMessageHandler and AppContinuationService. One pattern is already in place for sharing an instance: AppContinuationService is registered as itself, and a static factory, GetAppContinuationService, hands that same object out under IAppContinuationService.

What is missing is a batch of services that newer code depends on. Most come from Pro.Common: the utility, internet, file system, delay, downloads, security, network, concurrency, authenticating API consumer, OAuth and time services. Others come from Pro.CoreApplication, Pro.Web, Pro.DO and ProPresenter.Rendering. Jab builds its resolution code at compile time, so any type that asks for one of these in its constructor probably cannot be resolved until the service is registered. I will add each as a singleton, mapping the interface to its implementation. These are stateless factories or process-wide services, and a second copy would only waste resources or split state. HttpClient also goes in as a plain singleton, so the app shares one client. I should check which HttpClient constructor Jab ends up choosing.

Two registrations need a shared instance, and a straight interface-to-type mapping would give the wrong result. ZipService implements both IZipService and IZipHelper. Mapping each interface to ZipService would make Jab build two separate singletons. So I register ZipService once as itself, and a static GetZipService factory takes that instance as a parameter and returns it for both interfaces. IEntityDocumentRegistry is the second case. The document update provider is also the registry of the documents it sends updates for. Mapping the interface to DocumentUpdateProvider directly would create a second provider. So GetEntityDocumentRegistry takes the DocumentUpdateProvider singleton and returns it. Both factories follow the GetAppContinuationService pattern and carry a short comment explaining why they exist.

The app-specific implementations go under the "own services" comment, not among the library ones. These are ProPresenter.Services.ThreadPoolScheduler for IThreadPoolScheduler, EntityScheduler for Pro.Loro.IEntityScheduler, and ProPresenter.Data.DatabaseService for IDatabaseService. That keeps the split the comment describes.

Registering this many services can create construction cycles. For example, a service's dependency might in turn need the registration factory, the cue factory or the APlay connection. The top-level ServiceProvider probably needs Func accessors that resolve those lazily rather than at construction. The Workspaces helper process supervisor also needs its own named registration there. I also need to look at whether any of these implementations was being created by hand elsewhere. Such call sites should switch to the container, so the app does not end up with two instances.

Tests should resolve every newly registered interface and check that resolution succeeds. They should check that IZipService, IZipHelper and ZipService all return the same object, and that IEntityDocumentRegistry returns the same object as DocumentUpdateProvider. They should confirm that repeated lookups of a singleton, such as HttpClient or IDatabaseService, return one instance. Building the main window should still succeed, so no cycle has been introduced.